When opening an attachment in the viewer fails with an exception partway through, the reentry guard stays set and the wait cursor keeps showing. After that, every later open request is silently dropped. A failed open should leave the viewer ready for the next request, with the cursor restored.

This open method sets Opening to true and then sets Mouse.OverrideCursor to the wait cursor. After that it does a long run of work: it checks whether BitmapViewModel or VideoAudioViewModel is visible, sets ViewModel.RelationColumnSelectionEnabled, and calls ViewModel.Initialize and UpdateCommandStates. Only at the very end does it clear the cursor and reset Opening. If anything in between throws, neither reset runs. The early return on Opening then swallows every later open, so the viewer looks stuck with a busy cursor. The PDF open path has the same shape and gets the same treatment.

I'll put everything after Opening = true inside a try and move the two resets into a finally. I'm not catching the exception, because callers should still see it. The guard check and the flag assignment stay outside the try. That way a dropped reentrant call returns early and never touches the state owned by the call that is already running.

A test should force an exception during the open. It should then check that Opening is false, that the override cursor is null, and that a following open actually proceeds.